Three parser bugs. Comparisons such as "x<=0.5", "x>=0.5", "x==0.5" and "x!=0.5" sometimes tokenize as a one-character operator followed by junk. A malformed number like "1.2.3" is not reported as "Invalid number". Trace previews bind the variable "av1" when users write "V1". Formulas should evaluate as written, and bad input should be reported clearly.

OnSymbolFound walks m_Combinations in Dictionary order and takes the first key that IsCombination accepts. Dictionary enumeration order is not defined, so "<" can match before "<=" and leave "=" dangling. I'll order the candidates by descending key length so the longest match wins, which needs System.Linq. I considered reordering the table itself, but that still relies on Dictionary enumeration order. The number check compares m_Value to double.NaN with Utilities.IsDoubleEqual. NaN never equals anything under ordinary comparison, so that is probably why the error never fires. I'll use double.IsNaN instead. In GenerateTracePoints the second variable is registered as "av1" even though formulas use "V1", so I'll rename it and fix the summary comment.

Tests should pin each fix. Sample x over 0, 0.25, 0.5, 0.75 and check all four two-character operators, including the boundary value 0.5. Check that "y=1.2.3*x" fails with the error string "Invalid number". Check that "V1*2" in a trace preview yields 0, 0.5, 1, 1.5.